In the alert tree, alerts set on a whole list are shown as single item nodes, while alerts on one item show up as LIST nodes titled after the list. Alerts should show as list or item nodes according to what they actually watch.

Right now the branch that builds a "LIST" PTTreeNode, named after myAlert.List.Title, runs when spAlrt.sAlertType equals SPAlertType.Item.ToString(). Every other alert goes down the other path, which builds a node for the single watched item and turns on propagation to lists. So the check is inverted: item alerts become list nodes, and list alerts become item nodes. The comment above the check states the same wrong rule. I'll compare against SPAlertType.List instead and fix the comment to match. I'm keeping the string comparison the code already uses rather than parsing into the enum, because the comment says sAlertType holds the exact enum name. Whoever fills sAlertType probably needs a look to confirm that.

Alert types other than List and Item still take the item path; I'm not changing that here. A test should check that a List alert yields a LIST node titled with the list name, and that an Item alert yields an item node with propagation on.